The PDF generation code (warrants, acts and the other printed forms) is built on the classic PdfSharp and MigraDoc packages. These do not run on modern cross-platform .NET, so the renderers cannot be built or exercised on the new runtime, and there is no automated way to check that a generated PDF actually contains its data. The renderers should work on the new target with their output unchanged: the same layout, the same declined Russian names and positions, the same initials and the same barcode. Each document type should also be covered by a test that reads back the rendered text.

Right now the renderer imports PdfSharp.Drawing, PdfSharp.Pdf and the MigraDoc.DocumentObjectModel, Shapes, Tables and Rendering namespaces. In several places it also spells types out with their full names, such as MigraDoc.DocumentObjectModel.Shapes.Image for the barcode image at the top of the page. It declines the boss title, the boss name and the basis of authority into the genitive, and the user's name into the dative, through DeclensionBLL. It splits full names into last, first and middle name with DeclensionBLL.GetSNM, passing three ref locals, and builds the "Surname F.M." initials from those parts.

The cause is the dependency itself. These packages target the old framework, so I am switching to PdfSharpCore and MigraDocCore. Their API follows the originals closely, so the work is mostly mechanical. Every using, and every fully qualified MigraDoc.* reference, becomes MigraDocCore.* or PdfSharpCore.*, and the layout code stays as it is. I am not rewriting the forms against a different PDF library. That would mean redoing every table, column width and style by hand, with a real risk of moving things on forms people already rely on.

A few points are not purely mechanical. MigraDocCore's Shapes namespace probably also has a type called Barcode. With both that namespace and BarcodeLib imported, the bare Barcode in the using block becomes ambiguous, so I qualify it as BarcodeLib.Barcode. The declension calls also need new enum members. The version of PadegNet I build against probably names the cases Rodit and Datel rather than Genitive and Dative, so the genitive calls become DeclensionCase.Rodit and the dative call on user.UserName becomes DeclensionCase.Datel. The meaning has to stay exactly the same, or every warrant would print the wrong grammatical form. GetSNM now probably takes out parameters, so both call sites, for the user's initials and for the boss's initials, change from ref to out. That is harmless here because the locals were only initialised to null to satisfy ref. I also add using System, which the ported file probably needs. The other renderers need the same treatment. In the one that used MigraDoc.Rendering.Printing the import simply goes, since MigraDocCore probably has no printing namespace; I need to confirm nothing there still uses it.

For edge cases, the customPadeg overrides still take priority over computed declension, and those branches stay as they are. An empty BossPower still gives an empty paragraph. The initials code still guards FirstName and SecondName with IsNullOrEmpty before calling Substring, and GetSNM is only called when the name is non-empty, so a one-word name still yields just the surname. The temporary barcode file is still tracked in tempFiles, so a failure partway still cleans up.

The rest of the project follows from this: the project file's package references, the other renderers' imports, and a look through the remaining files for stray MigraDoc.* qualifications that would no longer compile.

The tests should render each document type to a real PDF, pull the text back out, fold the whitespace and assert that the expected strings are present. That means the organisation name, the INN, the dates and, above all, the declined boss title and name and the dative user name, so a mix-up between Rodit and Datel shows up at once. They should also check the initials format, so the out-parameter change is covered, and confirm that the barcode image and logo load without throwing. A small generated PNG can stand in for the real logo.